The Android binding for the tracked-object overlay exposes the Java geometry peers (anchor, point, quadrilateral, point-with-unit) under the same simple names as the public managed geometry types. Code that uses both has to be careful about which "Anchor" or "Point" it means, and the managed and native forms are easy to confuse. The Java peers are being given distinct names that mark them as native proxies. This binding must follow that rename so that every method, property and interface member here refers to the proxy types. The Java-side contract must stay exactly as it is.

The augmenter binding currently types everything that crosses into Java geometry with the peer classes under Evsanix.DataCapture.Core.Common.Geometry.Platform.Android. That covers Anchor, Point, Quadrilateral and PointWithUnit. They appear as return types of AnchorForTrackedObject, MapFramePointToView, MapFrameQuadrilateralToView and OffsetForTrackedObject, and as parameters of SetAnchorForTrackedObject and SetOffsetForTrackedObject. The DEFAULT_ANCHOR and DEFAULT_OFFSET getters use them too, and so do the static n_ callbacks that wrap incoming handles with GetObject and DoNotTransfer. The IHost interface declares the same signatures. Every reference is already written fully qualified with global::, so this is not a name-lookup problem inside this file. The problem is that the peer classes themselves share simple names with the managed geometry types. Other code that converts between the two, such as the logo anchor setter that calls value.ToNative(), reads ambiguously.

The peers are being renamed to carry a Proxy suffix, and this file has to follow or it will no longer compile. I could leave the old names behind as aliases or subclasses. That would keep two names for one Java class and defeat the purpose, so I'm going with a straight rename of the managed type at every use site.

What must not move is the Java contract. The JNI method signatures passed to GetMethodID and the Register attribute strings still name com/evsanix/datacapture/core/common/geometry/Anchor, Point, Quadrilateral and PointWithUnit. The __id constants do the same. Those describe the Java classes, whose names are unchanged, so I leave every string alone. The connector strings pointing at IHostInvoker also stay. Only the C# generic arguments to GetObject, the return types and the parameter types change.

A few details depend on the proxies keeping the shape of the old peers. The callers cast the argument with ((global::Java.Lang.Object) point).Handle and ((global::Java.Lang.Object) quadrilateral).Handle, so the proxy types have to derive from Java.Lang.Object. GetObject<T> with TransferLocalRef needs a usable activation constructor on each proxy. I should confirm that on the renamed classes. Null handling is unchanged: a null argument still becomes IntPtr.Zero, and a null Java result still comes back as null. The DeleteLocalRef calls for native_trackedObject in AnchorForTrackedObject and OffsetForTrackedObject are untouched.

The same rename has to land wherever these peers are named. That includes TrackedObjectAdvancedOverlay's SetAnchorForTrackedObject and SetOffsetForTrackedObject, and the Transformation constructor and both Transform overloads. It also includes the view's LogoAnchorProxy, LogoOffsetProxy and PointOfInterestProxy properties. Any ToNative or FromNative extension methods that produce or consume these peers probably need their signatures updated too, and that still needs a look. Implementers of IHost in managed code will see the interface signatures change and must update their overrides. The public surface of the augmenter changes here, so any consumer calling these methods with the old peer types will need to adapt.

For tests, a clean build is the first gate. Beyond that, I want a device-side check of a few paths. Passing a point through MapFramePointToView should return a non-null PointProxy with the expected coordinates. DEFAULT_ANCHOR and DEFAULT_OFFSET should yield proxy instances rather than throwing on activation. Setting an anchor and an offset for a tracked object and reading them back should round-trip. Callbacks from Java into an IHost implementation should also still dispatch, which confirms that the unchanged JNI signatures and connector strings still match.